The cross-section stakeout model still uses the old TELMELIX namespaces, the old numbered pen-width names and the old "working units" interval mode. The rest of the framework now lives under SCS900 and has moved on, so this model no longer builds, and the new road surface stakeout cannot use it. It should build again under the SCS900 namespaces. Its lines and points should draw at the same weights as before. The fixed-offset mode, which stakes at the defined offset, must keep working, and the mode that follows the receiver across the section must still read the receiver's cross-section offset.

This model places the stake point on the working cross-section, measured from the station. It imports Framework.Data, Framework.Model, Framework.WorkflowArgs, UI and Framework.Map under Brimeto.TELMELIX and declares itself in Brimeto.TELMELIX.DataModel. The other models I am reworking, and the new road-surface command in the site shell, all use Brimeto.SCS900. This class has to move into Brimeto.SCS900.DataModel with the same imports under the new root. Brimeto.Notelib is not part of that rename, so it stays as it is.

The second cause is the pen-width enum. In the plan map, the code draws the station-to-stake guide line with UIMapPenWidth.MapPenWidth4, the selected stake point with MapPenWidth1, and the red offset lines in the cross-section map with MapPenWidth9. Those numbered members no longer fit. In the sibling model I am already replacing UIMAP_PENWIDTH_PROJLINE with normal, so the enum now names widths by weight or by role. I will map MapPenWidth4 to thick, MapPenWidth1 to MapSelectedPointWidth, which says what the width is for, and MapPenWidth9 to Thickest, which keeps the offset legs as the heaviest strokes. I still need to check in the enum and in GetMapPenWidth that each new member gives the same pixel width as the old one. I could instead keep numbered aliases in the enum, but that would leave two naming schemes side by side, so I will rename the call sites.

The third cause is the interval mode. The elevation code checks eMode == StakeIntervalMode.WorkingUnits and then moves the point from the station along WorkingStationAzimuth by DefinedOffset.FixedHorizontalOffset. Any other mode takes the offset from the GPS position's cross-section x. StakeIntervalMode now has only StakeoutInterval, documented as "at the defined offset", and StakeoutGPSLoc, documented as following the receiver. The shell picks StakeoutGPSLoc when the user asks to follow and StakeoutInterval otherwise. So WorkingUnits maps to StakeoutInterval, and the test stays an equality check on the fixed mode, with the else branch still handling the receiver. I will reword the comment so it talks about the interval mode instead of working units. The rest of the file probably has other WorkingUnits checks, which need the same rename and a look.

Several behaviours must not change. The guide line is drawn only when WorkingStation is not null, its point is valid and the stake location is valid. The stake point is added only when its location is valid, coloured LightGreen, always drawn and selected. In the cross-section map, a corner point made from the station's x and the stake point's y splits the offset into two red legs. The other branch draws a single red line instead. In fixed mode with DefinedOffset null, the point is not moved and stays on the station. None of this should change. The base point still comes from the station's x and y and DefinedElevation plus RoadSubgrade.

Nothing else in this file needs to change. Other files need the same treatment: any models that still import TELMELIX, and callers passing the old enum members. The new surface-model interface passes StakeIntervalMode through GetStakeoutLoc, GetPlanMapObjects, GetXSectionMapObjects and GenerateReport, so this class's signatures should already match it once the names resolve.

A test should pin down the offset logic. With StakeoutInterval and a defined fixed offset, the stake point is the station point moved along the working azimuth by exactly that offset. With StakeoutInterval and no defined offset, it is the station point itself. With StakeoutGPSLoc, the offset follows the receiver's cross-section x. A map test should check that the guide line is left out when the station or the stake location is invalid. It should also check that the cross-section offset draws as two legs through the corner point where that branch applies.